The mail view screen, like much of the GUI code, leaves trailing optional parameters off when it calls constructors and helpers such as `FieldInfo`, `SectionInfo`, `showMessageBox`, `GetHTMLErrorMessage` and `getEMailFromDocumentId`. Some callers also use named arguments or enum names that resolve only through context. That makes each call's real arguments implicit and hard to check. It also ties the code to tooling that fills in defaults. Every call site should state each argument in full, in position order, and behave exactly as it does today.

Right now the mail screen builds its sections and fields with short constructor calls. `new FieldInfo("Header", string.Empty)`, `new FieldInfo("subject", string.Empty)`, `new FieldInfo("body", string.Empty)` and the external-images button field each pass two arguments. `new SectionInfo("attachments", string.Empty, 0)` and the `subjectAndBody` section pass three. The delete confirmation calls `_helper.showMessageBox(..., buttons, 1)`. The no-cached-data path calls `webView.GetHTMLErrorMessage` with three arguments. The refresh at the end calls `_emailModel.getEMailFromDocumentId(Document.DocumentId)` with only the id. All of these lean on default values declared in the signatures. A reader of the call site cannot see what is actually passed.

The need is to make every argument explicit, so the calls no longer depend on the compiler supplying defaults. Elsewhere the same rule means a few more things. The named `fullentity : true` becomes a plain positional `true`. `SOAlert.WARNING` is written as `gui.widgets.SOAlert.WARNING`. `Footer_Order.FAR_RIGHT` is replaced by `(int)TaskMenuElementType.RightTaskMenu`. `CreateSVGImage` calls get their trailing arguments spelled out too.

The key rule is that behaviour must not change. So each value I write has to be the one the default supplies today, not the one I assume. For `FieldInfo` the two trailing parameters become `false, false`. For `SectionInfo` the fourth becomes `false`. `showMessageBox`, `GetHTMLErrorMessage` and `getEMailFromDocumentId` each gain a trailing `false`. Before relying on these values I still need to open each signature and confirm that its declared default really is `false`. If one is not, writing `false` would quietly change what the screen does. This matters most for `getEMailFromDocumentId`. The other mail screen passes `true` on purpose so that attachments are loaded, while this screen relies on the default. I must keep the default's value here, whatever it turns out to be, and not copy `true` from the other screen.

The `Footer_Order.FAR_RIGHT` replacement needs the same care. It only preserves behaviour if `TaskMenuElementType.RightTaskMenu` converts to the same integer as `FAR_RIGHT` does now. That is worth checking. Some overloads may take more optional parameters than the ones I am filling in, and I would rather find them by searching than by guessing. `CreateSVGImage` is the main case: some calls there now end in `true, 1, false` and others in `-1, false`, which probably reflects different overloads. Any remaining named argument also has to be rewritten by position. I also need to check that no overload becomes ambiguous once the full argument list is written out. A constructor with a `bool` in one overload and an `int` in another could, for example, bind to a different one.

A test should pin down that the screen behaves the same. The header, subject, external-images and body fields should keep their widget types and settings. The delete dialog should still offer yes and no with the same default button. The no-cached-data error page should render the same HTML. A refresh should request the e-mail with the same entity scope as before, which for this screen means attachments are not loaded unless the old default loaded them.